When a win result names a symbol id that the game's symbol table does not contain, building the win combination fails before any animation timing is worked out. Such wins should still be processed and play with the default duration instead of breaking the win display.

The WinCombination constructor reads the symbol, positions and multiplier from the JSON. Then it indexes SlotGame.current.symbols[win_symbol] to get activeFrameType and only afterwards calls GetCombinationTime. GetCombinationTime already handles an unknown symbol: per the old comment it has its own ContainsKey check. That handling never runs, because the dictionary indexer throws first on a missing key. The simplest fix is to guard the lookup with the same ContainsKey test and leave animationFrame at its default, which should be the "none" frame type. I still need to check that default. I could use TryGetValue, but matching the existing ContainsKey pattern keeps the constructor and GetCombinationTime consistent.

A test should build a WinCombination with a symbol id missing from the table. It should check that no exception is thrown, that animationFrame stays at its default, and that playingTime comes out as the 2 s fallback. Known symbols should keep their activeFrameType. Other code that reads animationFrame probably needs a look to confirm it copes with the none value.